When I add a new meta format from the grid's "New" menu in the configuration UI and then press Cancel in the data dialog, the dialog should simply close and nothing should be added. The first editor in that dialog has focus and is still empty, and Cancel probably gets stuck on that editor's validation, leaving the user unable to back out of a new entry. Cancel should always close the dialog without adding a format. The UI tests should also enter values the way a user does, so problems like this are caught.

Today the `SetAndSave` helper skips the dialog's editors. It takes the `FormDataDialog`'s `DataSource` and sets the property on the record by reflection, then clicks "Save & Close". No editor ever gets focus or an edit value, so focus-driven validation never runs in these tests. That is why a focused, empty editor that blocks Cancel has gone unnoticed. I want the helper to look through `AllControls(dialog)` for the `BaseEdit` whose data binding has a `BindingField` equal to the property, focus it, and set its `EditValue`, as a user typing would. Some dialogs may have no editor bound to that property, so in that case I keep the reflection path. The lookup takes the first matching editor, which should be fine while each field is bound to one editor.

The fix for Cancel itself belongs in the dialog code, not here. Whether it is the Cancel button's validation behaviour or how the dialog validates on close still needs a look in those files. Whatever it is, switching `SetAndSave` to real editors means the existing save tests now go through validation. I have to check that they still pass, or that their values are valid as typed.

The new test opens the meta formats page, chooses "New" then "Meta-Format" from `GridMenu(page)`, and clicks "Cancel" while the dialog is modal. If the dialog refuses to close, the test would hang. So a `Timer` with a 3000 ms interval disposes the dialog if it is still alive and records that it refused. The timer is stopped afterwards in either case. The test then asserts that the dialog did not refuse and that `config.FormatRegistry.Formats` is empty, which pins down both halves: the dialog closes, and nothing is added.